The camera plug-ins 021 and 057 use view-status and display-size names that the shared framework enums do not define, so they cannot compile against this suite. Both plug-ins' names should be accepted and map onto the existing meanings.

The view-status enum already folds many spellings onto three states: stopped forms are None, starting or ready are Live, and Playing is Play. The 4K2K plug-in (021) also uses Updating, and Moving for a view being started or stopped, so both map to Live. It uses NoDisplay and Error for a view that did not start, so those map to None. This keeps consumers testing only None, Live and Play. The display-size enum already aliases 022's Large and SIZE640 to Type1. 057 reads XGA_4VGA through HD in the same largest-first order, so I alias them to Type1 through Type4 and leave the existing members alone.

Notsupport, Legacy and Ratefixed are SD-play rate types that nothing in this suite sets. They cannot alias a size, so they need their own numbers. I give them 4, 5 and 6, and I still need to confirm that these do not coincide with Type1 through Type4. The related log-off reason, aspect-ratio, audio and stream enums need the same kind of aliases. A test should check that each alias equals its intended member and that the three rate types stay distinct from every size.